The ad classes have a retry helper called "RetryQuest", which is almost certainly a typo for "RetryRequest". The misspelling makes the load/retry flow harder to read and search, and comments that mention the helper repeat the wrong name. Rename it consistently wherever it appears.

In AdmobRewardedVideo, RetryQuest clears isLoadingAd and cancels any pending "RequestAd" invoke. It is called from OnAdFailedToLoad and from the close handler after the reward callback fires. AdmobInterstitial has a private helper with the same name and role, called from its own OnAdFailedToLoad and OnAdClosed. The RequestAd guard comment there also names it. The name reads like a typo, since the method retries an ad request, so RetryRequest says what it does. This is a pure rename, and the behaviour stays the same: same flag reset, same CancelInvoke, same call sites.

The method is private (no access modifier) in both classes. It is not an Invoke string target, because the strings used refer to "RequestAd". So nothing outside each class should break. I still want a project-wide search for "RetryQuest" to catch any string-based Invoke or SendMessage use and any comment that names it, including in the other ad classes. A compile check is enough, because no logic changes.